The enemy HP-bar mapping and the screen scroll-position handling rely on bare magic numbers: the literal 6 for the slot count, and 0, 1 and 2 for the scroll positions. These should be replaced by named values so the code reads clearly and stays consistent. Behaviour should not change.

In this file, the loop that hides and unmaps HP bars for slots past the current enemy count runs from numEnemies up to a hard-coded 6. The scroll dispatch switches on screenScrollPos with case labels 0, 1 and 2, and these map to SCROLL_NO_TICKERS, SCROLL_PART_TICKERS and SCROLL_FULL_TICKERS. The mapping arrays are sized to match MAX_ENEMIES, and their comment says so. So the loop bound should be MAX_ENEMIES too, or a later change to the enemy cap would leave slots unhandled or index past the arrays. The scroll handlers in MainGame also assign and compare mScreenScrollPos, so all of them need the same named positions. Otherwise the meaning of "1" is spread across several places.

I'll use MAX_ENEMIES for the loop and named constants for the three scroll positions. Their values stay 0, 1 and 2, and they must be compile-time constants because they are used as switch case labels. A test should check that each scroll position still dispatches the same event, and that slots from numEnemies up to MAX_ENEMIES are still unmapped to -1.